The system agent can get stuck or misbehave in several supervision paths. When a service or resource start fails, the startup loop retries at once and forever, blocking the heartbeat. Freshly started or adopted processes carry no heartbeat interval until their first status report. The dead-resource recheck looks up adapters under a name without the service version, so live resources may be treated as dead. Temp-directory delete retries spin without pausing after a failure, and kill helpers leak process handles. The agent should recover on the next heartbeat without hanging, and it should not kill healthy resources.

The fill loops for services and resources are the worst problem. For services, the loop runs while count is below service.start. It calls the start routine and then re-reads count from services.ServiceLists. If the start fails, count does not move, and the loop calls start again straight away. A service whose binary is missing or broken therefore pins the agent in a tight loop that never returns to the heartbeat. The resource loop has the same shape, guarded by AvailableResources against resourceCost and count against resource.start, and it also ignores the success flag that startResource returns. My fix is to leave the loop when success is false and let the next heartbeat try again. I considered a per-type retry limit, but the heartbeat already gives a natural retry point. Stopping on the first failure keeps behaviour easy to follow, and I will update the comments above both loops to say so.

Next is the heartbeat interval. When a new service or resource process is started, or an already running instance is adopted, the record gets PID, ProcessName, IsRunning and the process object, but no Heartbeat. Until the first status message arrives, that field holds whatever default the type gives it. The liveness check probably compares against that value, so a zero or unset interval could mark a newborn process as overdue. I will set a one-minute TimeSpan in all three places, the adopted service, the new service and the new resource, so they all start with the same grace period. Whether one minute is right, or whether it should come from config, still needs a look at how status messages overwrite the value.

The dead-resource recheck, which appears twice, calls resourceWorker.retrieveResourceType with "ixreRio_ResourceAdapter_" plus id. I believe adapters now register under a name that includes SERVICE_VERSION. If so, the lookup without the version always returns null, and every resource that misses a beat gets cleaned up even if it is answering. I will put SERVICE_VERSION into both lookups. I still need to confirm that the registering side builds the name in exactly the same order: prefix, then version, then id.

There are two smaller fixes. In the temp-directory delete retry, Thread.Sleep(100) sits inside the try after Directory.Delete. A failed delete, which is exactly the case that needs a pause while a file handle clears, goes straight to the next attempt. Moving the sleep after the catch makes every retry wait. The kill helper calls Process.Start for taskkill and throws the returned Process away. I will dispose it at once, since the outcome is judged by looking up the PID again, not by waiting on taskkill. On the "was not killed" path the looked-up process p is returned false without being disposed, so I will dispose it there too. I need to check that p is not null on that path and that the caller does not use p afterwards.

For edge cases, Process.Start can return null when an existing process is reused. Calling Dispose on the result would then throw inside the surrounding try, and the catch only logs it, so I should check how that catch behaves. The resource loop can still end early when the budget runs out. That is expected and separate from a failed start.

Tests should pin down four things. A start routine that always fails must leave the fill loop after one attempt per type, for both services and resources. New and adopted records must carry a one-minute Heartbeat. The recheck must query the versioned adapter name. A failing Directory.Delete must still wait between retries.